The database access verifier methods take the missing-permissions array by reference, even though callers only use it as an output. Callers therefore have to pre-initialize a throwaway value. The parameter should be a clear out-parameter so the intent is obvious and callers don't depend on an input value.

Here the callers declare a local string array missingPermissions set to null and pass it by ref to DatabaseAccessVerifier.VerifyDatabaseAccess and VerifyWriterReaderDatabaseAccess. The verifier only fills the array, and the callers then check whether it is non-null. Passing by ref suggests the verifier might read the incoming value, which it probably doesn't, and it forces the pre-initialization. I am changing the verifier signatures so the parameter is out, and updating both call sites here to match, alongside the existing out response argument.

Switching to out means the compiler requires every path in the verifier to assign missingPermissions before returning, including early returns. I need to check those paths and assign null or an empty array explicitly. Any other callers elsewhere in the project also need updating, or they won't compile. The callers' null check still works if the verifier assigns null when nothing is missing. A test should confirm that missingPermissions is null when access is complete and lists the missing permissions otherwise.